After the level dialog on the map is closed without playing, tapping a level point does nothing, so the player cannot choose another level without leaving the map. Closing the dialog should make the map respond to level taps again, as it did before the dialog opened.

When a level is tapped, the menu handler stops listening to LevelSelected before it opens the select-level dialog. The comment there says this is on purpose: a second tap must not open a second dialog, and the dialog reports its choice back. But OnSelectLevelDialogClosed is empty, so nothing ever listens again and every later tap is lost. The fix is to subscribe OnLevelSelected again in that close callback. I keep the unsubscribe-while-open design rather than adding an "is a dialog open" guard, because the existing comment already states that intent. The level point class is now MapLevelItem, so I also change these handlers to use MapLevelItem.LevelSelected instead of MapLevelButton.

The tutorial branch unsubscribes and returns without a dialog. That path does not reach the close callback, so I leave it as it is. One risk is a double subscription. That would happen if the close callback can fire more than once per dialog, or without the matching unsubscribe, so I still need to check how the dialog calls it. A test should tap a level, close the dialog, tap a level again, and see exactly one dialog open.